Some local names in the network response decoders are misleading or just noise. For example, `dshint` holds the "dong_hua_cheng" flag, and `parentPopup` holds "app_popup_rec" even though it drives `MoreAppShow`. The exception logging also wraps an already-string message in a redundant `ToString()`. Clean these up so the decoding code reads accurately, without changing behaviour.

In the navigation decoder, each flag is read from the hash as a string and compared with "1". The flag is on only when the server sends exactly "1", and a missing key throws on the null string. `dshint` is an unclear name for the value that feeds `AnimCityShow`, so I'll call it `animCity`. `parentPopup` is actually read from "app_popup_rec" and sets `MoreAppShow`, so `appPopup` describes it better than a "parent" name does. I leave `discovery` and `navapprecommend` alone. The existing comment already documents the null-key behaviour, and I'm not fixing that here, only renaming. The trailing `.ToString()` on the locals is also redundant, but I'll keep the comparisons untouched so this stays a pure rename.

The two catch blocks call `Debug.LogError((e.Message).ToString())`. `Message` is already a string, so passing it directly logs the same text. Both catch paths still set `state = false` and return it. The same tidy-up is happening alongside in `ProxyNetData`, with the `daliyUpdateDone` typo, `url2`, and the date local. No test should observe any difference: the navigation flags for "1" versus other values, and the logged error text, must stay identical.